In the PIDClassic ContC block, the OperatingMode default should be derived from the initial P_SEL, I_SEL and D_SEL values and stored as the property's general default. Today the typed assignment on the short-typed property does not take that calculator result correctly, so the default is wrong or unset.

The code gets the OperatingMode property as a ToConfigurationProperty<short> and assigns operationModeCalculator's result, computed once from the three "?Initial" values, to its DefaultValue. The comment already says this default does not track later changes, and I keep that behaviour. The problem is probably that the DefaultValue reached through the typed reference is not the same member as the base property's default, or is typed differently. The calculator's result is then either rejected or ends up in a different member from the one the framework reads. The "?Initial" values can now come back typed as bool, Single, Int16 or Int32, which makes a short-typed path more fragile.

Rather than converting inside the calculator or adding a short-specific cast there, I cast the property to TfpProperty and set the base DefaultValue. That is a local fix. I still need to check whether the base setter converts values to the property's INT type, and whether other short-typed properties set their defaults the same way. A test should build the block with given P_SEL, I_SEL and D_SEL initial values and check that OperatingMode's default matches the calculator and has the right type.